When the weekly guild battle ends and the settlement phase begins, the guild battle panel gives players no clear signal. They cannot see that results are being settled or how long remains until the next cycle. The panel should show the settlement-time message and a live countdown to the weekly settlement end. It should not offer a battle to open during that window.

The guild battle test currently stops checking the panel once the countdown popup is dismissed after the battle ends. It then jumps straight to the GM settle command and reward checks. The settlement phase in between is never exercised, so nothing ensures the panel shows the right state there. The panel needs to recognise the weekly settlement window. In that window it should put the text_guild_battle_settle_time string in GuildBattleNotStartupText. It should drive GuildBattlePrepareCountdownText from guild_battle_weekly_settle_end_utc using text_xxx_time_remaining and Utility.LongTimeFormat. It should hide GuildBattleStartupBtn. The panel logic and probably the player data sync change in other files. Those still need a look, to see whether the settle end time is set when the server enters settlement.

For the test, I close the map and reopen the battle panel, then assert on the text. I wait for the countdown to match the formatted remaining time, not assert it once, because the clock ticks between reads. I assert the startup button is absent. Then I close the battle and guild panels and go back to the map, so the existing settle steps run from the same place as before.